The end-of-level, startup and indicator code in CustomMainGameManager uses local names that say nothing or mislead: numbered game-object variables, a reused generic key variable, a misspelled boost counter, an oddly prefixed scene variable, and a "queue counter" that actually holds the selected character's index. Readers have to trace each value back to its load call to know what it is, which slows review and invites mistakes in the star, gold and character-texture logic. I want these locals to have names that describe what they hold. Behaviour, saved keys and analytics labels must stay exactly as they are.

Right now the method that resets the daily free gold and free lives counters stores each key in a variable called key2, assigns the gold key, checks and possibly resets it, then reassigns the same variable to the lives key. Further on, the code that repaints the player's car looks up objects tagged "character_body" and "character_rim" into GO_GameObject1 and GO_GameObject3 and loops over them as GO_GameObject2 and GO_GameObject4, again building keys into locals named key2. None of these names tells me what the value is; I have to read the FindGameObjectsWithTag call or the string concatenation each time.

The end-of-level code has the same issue. n_BoostCoomter is a misspelling of whatever it meant to be. It is loaded from the "_4" slot of the race result keys and earns a star when it is at least 3, so I call it n_BoosterCoins, which is probably what it counts. tc_Scene holds SceneManager.GetActiveScene(), and the prefix is unclear, so activeScene is plainer. In UpdateIndicators, n_QueueCounter is loaded from "5vN7v4MD6p", the same key the texture setup reads, adding 1, as the index of the active car. The branches on 0 through 4 choose per-character indicator values, so n_SelectedCharacter describes it and "queue" is simply wrong.

I am only renaming. Every string key, analytics category and label, comparison and save call keeps its current form. The sibling parts of this partial class are being tidied in the same way, with collapsed index loops, direct method-group unsubscribes and dropped redundant casts. That is why I keep the names in one style: n_ for ints, s_ for strings, go_ for game objects. Folding the repeated gold and lives reset blocks into a helper would be tempting, but it changes structure, and I would rather do it separately so this stays a pure rename.

Some details need care. activeScene.name is both part of an analytics label and the save key for the level's best star count, so only the local changes and the key text stays the same. The tutorial check against "level_tutorial" and the interstitial guard read the same variable and must all be updated together. Otherwise the code breaks or, worse, a stale name points at something else. Inside the loops, s_Key is declared in the inner if blocks, while the startup reset uses its own s_Key. I need to confirm these sit in separate scopes, as key2 evidently did. I also need to check that no field in the other partial files is already called s_Key, activeScene or one of the new go_ names, because a local with the same name would silently shadow it.

I am not touching behaviour the comments already describe. int.Parse still throws on a non-integer stored value, and a missing texture under "Materials/" still leaves the material with a null main texture. The rename keeps all of this as it is.

Since nothing observable should change, the check is that the project compiles and that a normal run matches what it did before. The player1 body and rim textures should come from the same keys, with opponent cars left alone. The gold bucket should be reported under "Gold Collected (" plus the scene name. Stars should still be counted, forced to 3 on the tutorial, and saved without lowering a better earlier result. Each selected-character branch in UpdateIndicators should still show its values.